The EtherNet/IP data exchange table code no longer builds against the current shared libraries. The transfer format and multicast options are still looked up by old enum names, and the transfer format comparisons use names such as Write32Byte and Read8Byte that do not describe what each option means. The configure data type member it uses no longer exists, and its error-list calls do not match the current AddItem signature. I want it to compile again while keeping the same behaviour: the same numeric codes for transfer format and multicast, the same defaults for configure data, and the same error messages.

Right now the connection view model turns the selected input or output transfer format into a numeric code and back again. In the getter, the entries compared against ProjectFile.Latest.TransferFormat's Write32Byte, Read8Byte, Read16Byte and Read32Byte give 0, 1, 3 and 4. The reverse switch maps those same codes to list indexes. Multicast works the same way: MultiCast gives 32 and PointToPoint gives 64, and reading the value back looks up the index. If the lookup fails, or the value is neither 32 nor 64, an error entry is added. When configure data is built, each byte gets the item in CfgDataTypeItemList whose CurDataType is ConfigureDataType.U8.

The build fails because the types these comparisons depend on have changed. The option lists now hold the enums in the EIP namespace, which is why the save path elsewhere has to cast list values to the ProjectFile.Latest enums. Their members are named for what they mean in EtherNet/IP: PURE_DATA, ZERO_DATA_LENGTH_IN_IDLE_MODE, HEARTBEAT and BIT_RUN_IDLE_HEADER for transfer format, and MULTICAST and POINT_TO_POINT for multicast. The old byte-size names never matched those meanings anyway. ConfigureDataType's single-byte member is now Byte, not U8. ErrorListManager.AddItem now takes two more string arguments. The short DranoVel.UIFramework prefix probably no longer resolves cleanly from inside PelreLin.DranoVel.Configuration, so I write out the full PelreLin.DranoVel.UIFramework path and leave no room for doubt.

I keep the mapping exactly as it is. PURE_DATA stays 0, ZERO_DATA_LENGTH_IN_IDLE_MODE stays 1, HEARTBEAT stays 3, BIT_RUN_IDLE_HEADER stays 4, and multicast stays 32 and 64. Stored projects and the device depend on these codes, so only the symbols change. I could cast the list values to the ProjectFile.Latest enums and keep comparing against those, the way the save code does. But comparing against the EIP enum the lists actually hold is more direct and needs no casts in every branch. For the two new AddItem arguments I pass string.Empty, which matches what the sibling files now do, so the error entries look the same as before.

One thing still needs a look. In the reverse transfer-format switch I use the new member names under ProjectFile.Latest.TransferFormat, and I still have to confirm that TransferFormatList's element type matches that enum. If that list holds the EIP enum like the others, the comparison has to use that enum instead. The code value 2 has no case in either direction, and the transfer-format getter simply leaves value unchanged for anything unmatched. That behaviour stays the same.

Other files need the same treatment, and some are already being changed. The save path casts to ProjectFile.Latest enums and uses Type.WORD where it used Type.W. The electronic keying loader moves to ErrorListType.Configuration and ErrorListItemType.Warning with the six-argument AddItem. The DDF creation code now fully qualifies DeviceDescription. Every remaining call to AddItem with four arguments in this namespace probably needs the two extra empty strings as well.

A test should round-trip the codes 0, 1, 3 and 4 through both the input and output transfer format lists, and check that each one comes back to the same selected index. For multicast it should check that 32 and 64 select MULTICAST and POINT_TO_POINT. A value such as 0 should add exactly one System error entry with the NWC_DataExTable prefix. It should also check that generated configure data items get the Byte data type, and that the value is not null when the list contains that type.